On an upsell product, clicking "add" can leave the loading spinner spinning for good. After that, further clicks on the product are ignored. This happens whenever the add does not finish on the happy path: the product has no location entries, the order service returns nothing usable, or something throws along the way (a bad location id, for example). The loading state should always clear, and the button should become usable again, whatever the outcome.

Right now the click handler sets IsLoading, calls InvokeAsync(StateHasChanged), and awaits GetCurrentOrder. It then adds the product only if Product.LocationProducts has any entries. IsLoading is reset to false in one place only: inside the branch where orderFields.OrderProducts is non-null, after the toast and the TaggingService.AddToCart call. Every other path leaves it true. That covers the case with no location products, a null OrderProducts, and an exception from int.Parse on CurrentLocation.Id, from either order service call, or from tagging. The existing comment even admits that later clicks are then ignored. There is a further crash: if AddProductToOrder returns null, orderFields.OrderProducts throws a NullReferenceException.

I could add a reset to each branch and wrap the parse, but that scatters the cleanup and still misses unexpected throws. Instead I'll put the whole body in try/finally. The finally sets IsLoading = false and calls StateHasChanged, so the spinner is cleared on screen even when no other render is coming. I'll also use orderFields?.OrderProducts so a null result falls through quietly. Exceptions still propagate after the finally runs; I'm not swallowing them here. A test should cover four cases: no LocationProducts, a null order result, a non-numeric location id, and a thrown service call. In each, IsLoading should end false and a later click should proceed. The success path should still show the toast and tag the matching line.